The method tcSyncronizeMyProfile holds the service result in a temporary variable, lfinUpdateProfile, before returning it. The variable adds nothing. I want the method to return the proxy's result directly so it is easier to read. Callers should see no difference.

Today tcSyncronizeMyProfile declares a local FileInfomation named lfinUpdateProfile. It assigns it the result of lobjContentAut.tcRequestToSynchronizeMyProfileFromManGo with the same three arguments, and then returns that local. The local is never read or changed anywhere else in the method. Returning the call expression directly does exactly the same thing: same call, same arguments, same return type, and any exception from the proxy still propagates.

The comment about the call running synchronously and blocking the UI thread still holds, and I keep it just above the return. Making the call async would be a larger change to the method's contract, and that is not what this is about. The argument list stays as it is, double space included, so the call itself does not change. Nothing else has to be adjusted for this method. Existing tests of the sync path should keep passing. At most, a test could pin that the method returns exactly the object the proxy returns.